The note filter that turns pitch readings into runs (digests) and then into written notes has several faults. With no volume gate, filtering crashes. The first reading's closeness is counted twice, so averages are skewed. In live mode, re-scanned readings are counted again, and a reset doesn't let a new recording start cleanly. One-off glitches become the rarest note in their window instead of the most common. Dotted quavers are matched as quavers, and the last run's length comes out wrong. Transcriptions and tuning feedback should match what was actually played.

Today, Filter only fills FilteredNotes when MinimumVolume is zero or more. The digest step then reads FilteredNotes[0] whenever there is no previous digest, so a negative gate, which is meant to mean "keep everything", ends in an index failure. I want a negative MinimumVolume to pass every reading through, inside the same loop. Quiet readings should still become empty DetectedNote entries when a gate is set, so positions stay aligned with reading indices.

In the digest builder, when there is no previous digest, the seed Digest adds FilteredNotes[0].Closeness to its ClosenessList. The loop that follows probably visits that same reading and adds it again, so the first reading weighs double in AvgCloseness. I'll stop seeding the list. In the live case, when the last digest is carried over, the rescan likely starts from that digest's own position and re-adds readings it already holds. Its DigestCount and ClosenessList keep growing across passes. Clearing both before rescanning means each reading is counted once, and I think that's simpler than tracking a per-digest high-water mark. Reset clears _pitches but leaves _updatePitchesLiveIndex where it was, so a fresh recording resumes from a stale position. Reset must put it back to -1.

FilterList's summary and code both pick the rarest note as the replacement for short glitches, because of an ascending OrderBy. That contradicts what smoothing is for, and the test comment about the glitch becoming silence shows the effect. Sorting descending makes ordered[0] the most common note, so the glitch becomes A4. I'll fix the summary too. The minForFail threshold of count / 3 stays as it is.

For note lengths, the last digest has no next one, so stopIndex is int.MaxValue and missedFromNext becomes enormous. That probably inflates the final note's length or overflows arithmetic later on. Using d.Index + d.DigestCount gives zero slack at the end, mirroring how startIndex falls back to 0 at the start. XEnum is documented as longest first for TryFindNextNote, yet Quaver sits ahead of QuaverDot. A dotted quaver is longer, so I'll swap them and drop the caveat from the summary. I still need to check whether anything relies on the numeric values of XEnum or keeps an array parallel to its order. LENGTH is still the count either way.

Tests should pin down several things. A glitch window yields A4 0 20, B4 22 12 and C5 34 12. An initial reading at 91 followed by nine at 100 averages 99.1. Without a volume gate, a quiet run is kept as its own digest. In live mode, 15 then 10 readings processed in blocks of 10 give one digest of 20, and after Reset a new run starts at index 0 with 10. At 120 bpm and 40 ticks a second, a 13-tick run between others comes out at the tempo-correct length, covering the dotted quaver and the final run.